Generating the image for a C4PlusFX panel fails in two ordinary setups. When some readers have no keypad resource set (a database null), building the image stops instead of treating them as having no keypad. When a panel has more than four non-keypad readers, the I/O card section is not built correctly. Either way that panel cannot be mapped. I want both cases to produce a correct image: a reader with no keypad gets no keypad, only the first four readers get I/O card slots, and a keypad records only the readers of its own panel that use it.

In the C4PlusFX reader loop, RessourceDigicode is compared with C# null. A database null arrives as DBNull, so that check never fires and the value goes on to int.Parse, which cannot parse it. The Mode computation has the same problem: it calls int.Parse on RessourceDigicode with no guard. The fix is to test for DBNull, write 0 for the keypad byte in that case, and in Mode check for DBNull before parsing so that a null gives no keypad bit. Catching the parse error would also stop the failure, but it would hide real bad data. The DBNull test says exactly what a null means here.

The loop that fills the array of reader ids for the I/O card section runs over every row of dsCarteLecteurs. Only the first four non-keypad readers, in position order, are meant to be used, so a fifth reader probably writes past what the array holds. Capping the loop at four rows matches that rule and leaves the later readers out. This also needs me to confirm that the query already returns readers in position order and excludes keypads.

I am adding two tests on panel 18. In the first, a keypad sits at position 3 and reader 182 uses it, while reader 161 of panel 16 uses position 3 on its own panel. At offset 96 + 14 I expect 02 then C0, which shows the mask contains only the local reader at position 2. In the second, readers sit at positions 3 to 5 and I/O card 1 serves reader 184. The 13 bytes starting at 24016 + 3×13 should be zero except for 3F F0 at the end.